When card data is truncated or malformed, for example a birth date of only "1980", the Result constructor quietly returns a patient with some fields filled and others empty, and the insurer is missing. Callers cannot tell this from a valid read. Bad card data should fail loudly, so that a half-filled patient never reaches the caller.

Today the Result constructor runs GetPatData and then GetVersData inside one try and catches everything with an empty handler. If parsing the Personendaten fails partway, say on a short Geburtsdatum, the exception skips the rest of patient parsing and the whole insurer parse. The failure is then swallowed. The existing test even treats this as intended: Name is "Meier", and Geburstag, Vorname and Krankenkasse are empty. Validating each field and defaulting it would still hide the problem, so I keep the single try. In the catch I wrap the original exception in an InvalidDataException with the message "Kartendaten unvollständig oder fehlerhaft", which keeps the cause in the inner exception.

Callers that build a Result probably count on it never throwing, so each one needs a look to make sure it handles the new exception. The summary comment on the constructor should describe the new behaviour. The test gets renamed to KurzesGeburtsdatumIstEinFehler and should assert that constructing Result with the four-digit Geburtsdatum throws InvalidDataException.